When a payment provider replies with "error" instead of "failed", the transaction is probably neither refunded nor marked as failed, so the user's balance stays deducted. Such replies should be handled like failures: refund the balance and store the transaction as "failed", never as "error". The status lookup should only return a record that belongs to the requesting user. Caught exceptions should return a short message rather than a full exception dump. The same applies to every transaction type.

Today the post-payment branch only reacts when the provider's status equals "failed". In that case it calls ba.refundBalance for the user and transaction, then copies ov.Status into both trx.Status and t.Status. A provider reply of "error" does not match that check, so it probably ends up in whatever branch follows, with no refund. Simply copying ov.Status would also let "error" leak into our stored statuses. So I am widening the condition to accept "failed" or "error" and writing the literal "failed" to both records. That way the rest of the system only has to know one failure value. I keep ov.Message as the StatusMessage so the provider's reason is still recorded.

The status lookup finds a tblT_Transaction_Pulsa by PulsaID alone, using the ID from the decrypted payload. I am adding a match on UserID as well. If a payload carries no UserID, or the wrong one, the lookup returns null and goes down the existing not-found path instead of returning another user's record. The catch blocks currently put ex.ToString() into op.Message, which sends the whole stack trace to the caller. ex.Message is enough for a client.

Both transaction flows in this file need the same edits. The water, BPJS, paket data, voucher and electricity services follow the same pattern and need matching changes. Tests should check four things. An "error" reply triggers exactly one refund and stores "failed" with the provider message. A "failed" reply behaves as before. A status request with a mismatched UserID finds nothing. A thrown exception returns only its message.